The trailer script that positions and rotates the light object for each scene is cluttered with throwaway locals. Every time it nudges a position or angle, it declares extra variables and chains assignments through them, but nothing ever reads those variables back. This makes the setup and per-frame movement code hard to read and produces unused-variable warnings. Please tidy these spots so that each adjustment simply copies the vector, changes one component and writes it back. The trailer's timing, positions, rotations and textures must stay exactly as they are now.

Right now the setup block in TrailerScript sets pl's Y to a start height. Then, depending on place being 1, 2 or 3, it overrides Y with a per-place value. It sets this object's euler Y to 90, sets pl's X to -3.5, and later picks a texture by place. In the update branches it rotates this object and steps pl's X forward: by 8 per second in one branch, and by 0.5 per second in the branch guarded by eulerAngles.y being at most 30 or at least 180. Each of these follows the Unity pattern of copying a struct, editing a field and assigning it back. The problem is that every step also routes the value through a chained assignment into locals such as newY, newPos, newAngle, newAngles, newX, newXPos, assignedX and assignedPos. None of those is ever read, so they are pure noise.

My fix is to drop those locals and keep the plain copy, modify, assign form. I'm not collapsing everything into one statement that builds a new Vector3 per call. Keeping the existing three-line shape makes it obvious that behaviour is untouched: the same component changes, and the order of writes to pl.transform.position stays the same. The start-Y write followed by a per-place Y write also stays as it is. It looks redundant, but merging it would be a behavioural rewrite, not a cleanup. The same goes for reading pl.transform.position fresh each time. The X write happens after the Y writes, so the Y adjustments carry through. I keep that ordering.

One detail deserves care. In the rotation block, startAngle is an int, and it used to flow through the float newAngle before reaching angles.y. If I assign it directly, the implicit int-to-float conversion gives the same value, so nothing changes there. Likewise, the chained assignments evaluated to the right-hand value, so removing the intermediates cannot change what lands in the vectors. Because Vector3 is a struct, the copy semantics are identical with or without the extra locals.

Nothing outside these blocks needs to change, since the deleted names are local and unused. To check the result, I'd use a play-mode test or a quick manual run. For each place value, it should confirm that pl's position right after setup is (-3.5, per-place Y, original Z) and that this object's Y rotation is 90. It should also confirm that the per-frame X advance matches the 8 and 0.5 per-second rates in their respective branches. The compiler should no longer report the unused variables.